When the base board sends many notes in quick bursts, some power-button notifications are lost, or the receiver breaks, while a register read is in progress. Also, a register read that gets no answer in time should fail, not quietly hand back the previous answer. Every note the board sends must be raised exactly once, even under load, and a missed reply must always surface as a communication error.

The receiver thread puts notes and errors into rxedNoteErrorMessagesQueue and signals msgRxedEvent. The poster thread drains that queue with Dequeue, and neither side takes a lock. Queue<T> is not thread-safe, so an enqueue during a dequeue can corrupt its state or drop items. That fits notes going missing when a burst arrives while earlier ones are still being posted. The fix is a lock on the queue around each Enqueue and each Dequeue. The poster's Count check outside the lock is probably acceptable because it is the only consumer. The log writer has the same problem, since the caller's, receiver's and poster's threads all write to it, so I wrap it with TextWriter.Synchronized. In SendAndReceive, the catch block logs the exception and then carries on. It probably hands back a stale answer, so it should return null, and the doc comment should say so.

A few edge cases follow. Burst input split on '\r' can produce empty messages, and msg[0] would then fail with an unclear exception, so I throw a BaseBoardMessageException instead. The Return descriptor should be formatted with its data, as Set is, not with a three-digit address like Note. The tests should check two things. First, a timed-out read after a good one still throws. Second, 50 rounds of 700 notes each end with every PowerButtonChanged raised, counted with Interlocked.